In the process-wide trigger cache, FindTriggerByTypeAndPosition is the one lookup that reads without any lock. Another thread's writes can change the internal lists while it reads them. It should be consistent with the other reads, so that concurrent trigger changes cannot corrupt or race a positional lookup.

The class documentation says that reads take the reader lock and changes take the writer lock, with FindTriggerByTypeAndPosition as the explicit exception. That method calls GetInternalList and then GetTriggerBasedInPosition on the returned TriggerList without holding mLock. A writer holding the writer lock can modify the dictionaries or the list at the same time. The result can be a stale or inconsistent trigger, and probably an exception from a collection modified underneath the reader. I'll follow the pattern the other lookups use. The method acquires the reader lock with Timeout.Infinite and releases it in a finally block, so the early return when the list is null still releases the lock. A reader lock is enough because the method only reads.

I also need to update the class summary and the method's own comment so they no longer describe the exception. I should check that no caller invokes this method while already holding the writer lock, because that interaction with the reader acquire needs a look. A test should run concurrent adds and removes of triggers alongside positional lookups and assert that no exceptions occur and that the results are valid triggers or null.